The conversion container, its thread-local decorator, the parse and ToString searchers and the binary serializer container store values in single-use temporaries only to return or forward them, and build decimals through an explicit constructor. The code should be trimmed so it reads directly, with no change in behaviour.

Today the lazy args creation in the container copies pair.Key and pair.Value into locals before building SearchConverterArgs. _TryGetConverter stores the result of _converters.GetOrCreateValue in a variable and returns it. The same pattern repeats elsewhere: the thread-local decorator fetches _threadLocal.Value into threadContainer before each call. The assignable searcher casts a reflected field value through two locals. The parse and ToString searchers hold the compiled lambda in del, and they write DefaultPriority as new decimal(-1000). The binary serializer container stores into r or ser before returning. None of these temporaries adds meaning, so I inline them.

This is purely mechanical. Evaluation order and the number of calls stay the same. _threadLocal.Value is still read once per call, and the args stay lazy. The literal -1000 converts implicitly to the same decimal. The null results that the dictionaries cache still flow through unchanged. Existing tests should pass as they are. At most, one test could pin that DefaultPriority equals -1000 and that repeated lookups for the same pair return the same converter.